The text-driven harness that plays the game from commands can't show two things I need to check by hand. It doesn't report where a draggable stage camera is, so I can't see whether it glides and then settles after a drag. It also always runs in the default system language, so I can't check localized screens such as the Russian hints. Both should be visible from the harness.

Right now Main sets the prefs folder from `--prefs`, calls Host.Reset, registers the scenes and loads Title. The status line it prints covers the level name, the result and the player's position, and then the time status when a GameManager is present. Nothing ever sets Application.systemLanguage, and nothing reports the camera. The stage cameras now have drag on their Rigidbody2D, so a dragged camera should coast and then stop. The only way to watch that is to print the camera's x after each command. I'll print it only when Camera.main exists and has a Rigidbody2D. That limits it to the draggable cameras and keeps the menu's output unchanged. I'll format it with "F2" and InvariantCulture so the output is stable across locales.

For language, I'll accept `--language NAME` and parse it into SystemLanguage with Enum.TryParse, ignoring case. An unknown name or a missing value leaves the default alone. The language has to be set after Host.Reset, which probably resets it, and before the scenes register and Title loads, so that localized text is chosen with it. I also need to update the header comment to mention the camera. The tests cover the game behaviour themselves, so for the harness it is enough to confirm the new output appears.